Challenge mode has several scoring and flow rules that no test covers. A star placed next to a small group should clear every gem of that group's type. A line clearer made by a large clear should empty its columns out to the board edge. The tenth combo in a row should double the points. A player who has already rated, or who is on a later round, should get the game-over panel at the end of the round instead of the rate prompt. I want these rules pinned by tests so that later refactors cannot quietly change what players are scored or shown.

The existing challenge tests end with a case that taps a cell and checks which special pieces ('7', '8', '9') are left on the board. Nothing yet checks what those pieces do when the player uses them, what the combo counter does to the score, or which end-of-round panel appears. These are the rules players notice most, so I want tests for each, driven through the same Play and Scene helpers and scene commands ("wait", "press") the other tests use.

For the star I use Play.ChallengeWith with a predicate of ten or more, tap the returned cell and wait 2.5 seconds so the star can appear. Then I look for a group of two to four gems, probably one that leaves '7' and '9' out of the search. I assert that the group's neighbours include exactly one '8', because two stars would muddy the count. I work out the expected clear from the board itself: every gem of that letter plus the star. The expected gain is 5 × cleared², so the test does not depend on one seed's layout. The combo test follows the same idea. It plays nine groups of two to four gems 0.6 seconds apart, then checks that the tenth shows "combo: COMBO 10  multiplier: Score x 2" and scores twice 5 × n².

The line clearer needs fixed seeds, because only some boards lead to a clear that large. I take seeds 393 and 939 with their tap sequences. Before each tap I assert that no '9' is on the board yet. Afterwards exactly one should exist, at column 0 or 7. The tricky bound is the two-column window: taking two characters from Math.Max(x − 1, 0) covers columns 0–1 at the left edge and 6–7 at the right. I assert that no '7' sits there, since another special piece would change the count. After "wait 2" so the board settles, a tap should add 5 × 19 × 19, the count these seeded boards give.

For the panels I start twice. With "first" and "rate" both set, waiting 62 seconds should show cvGameover. With only "first" set, the first round shows cvRate. After ButtonNo and ButtonReplay, the next round ends on cvGameover after 63 seconds. The extra second covers the replay start-up.

These tests lean on helpers I still need to check: Play.Group, Play.Neighbours, Play.Count, and a FindGroup that takes an exclusion string. Any that are missing I have to add. The menu and classic tests being written at the same time need the harness's sound buttons to start with real sprites. So Scene probably has to give btnSound0 the first sound sprite, and btnSound1 and btnSound2 the third. In every case the tests should pin the score formula exactly and name the panel that is shown, not just check that some panel appeared.